The pay test asserts that today's charge total is exactly zero after the failed buys. That only holds when nothing else has charged earlier in the same process. Once other tests run first, it fails for reasons unrelated to what it checks. The test should check only that these buys add nothing to today's total.

Right now the test records the VIP count, the number of sent logs and the number of Java payment charges before it calls SDKBuy.instance.ItemBuy. Afterwards it compares against those baselines, except in one place. It asserts that PaymentManager.instance.getChargePriceCountForToday() equals 0f. That total is probably shared state that builds up over a day, and other test classes seem to bring the game up through a shared started-game setup. If any earlier test charges money, the absolute zero is wrong even though these purchases added nothing.

The fix that matches the rest of the test is to read getChargePriceCountForToday() before the buys, next to the other baselines, and assert that the value afterwards is unchanged. I won't try to reset PaymentManager's daily total instead, because that would mean reaching into its storage and could disturb other tests. The assertion still catches the real bug: any amount recorded for a failed or cancelled buy shows up as a difference. Comparing floats for exact equality is fine here, because no addition is supposed to happen at all.